The app tests drive async service calls, such as adding a favourite, loading favourites, writing to secure storage or reloading name filters, through a test-base helper. That helper spins the host's idle loop until the task finishes, and it gives up after a deadline. The tests want every piece of app work to run on the host's own thread, the same way taps do. Waiting for a task from outside the host does not give that. Tests should start such calls on the host and wait there until the work settles, with one shared mechanism for all tests.

Right now AppTest has Await(Task) and Await<T>(Task<T>). Each one takes a task that the test thread has already started. It then calls Host.RunUntilIdle in a loop until the task completes or ten seconds pass, and rethrows through GetAwaiter().GetResult(). The trouble is that the call itself, for example Favourites.Add or SecureStorage.Default.SetAsync, starts on the test thread. Only the continuations reach the host. The wall-clock deadline also lets a stuck task fall through to a blocking GetResult.

I'll drop both Await overloads and send each call through Host.Call with a lambda. That way the host starts the work itself and handles the waiting. In the favourites tests this covers the Add calls in the helper that seeds favourites, the duplicate-name test, and the SetAsync and LoadAsync pairs in the load test. Making the old helper smarter would not help, because it never controls where the task starts.

Other tests use the same helpers, so they have to move too. The explore, start and filter tests change their calls in the same way. Where a result is needed, like GetRandomContentAsync, it comes from the Result of what Host.Call returns. Synchronous command executions in the filter test get wrapped and return Task.CompletedTask instead of calling RunUntilIdle by hand. The tests still assert the same outcomes: a duplicate name keeps only "a.jpg" after a restart, and a stored "null" loads as an empty list. I still need to confirm that Host.Call rethrows exceptions from the task, so failures stay visible.